Under Mono, the wizard's zone table and sheet preview table can quietly lose values. A single click starts editing a cell, and Mono starts that edit while the first row is being added, before the row has its values. The editor therefore holds an empty zone name, or an unticked box in the preview's first column. When the user leaves the cell, that empty value is written back over the real one. After each fill, the tables should keep the names and ticks they were given, and behaviour on .NET should not change.

Both tables come from the shared Grid() factory, which uses EditOnEnter so one click edits a name, number or title. The zone fill clears _zg and adds one row per zone. The preview fill adds rows whose first cell is pl.On, followed by the thumbnail, number, title, scale, fill and note. On Mono the first Rows.Add already puts the current cell into edit mode, before its values are set. The editor is loaded with nothing, and leaving the cell commits that nothing. On the zone grid this blanks the first name. On the preview it unticks the first box. The tests currently work around this by moving off the first cell and setting the boxes again.

For the zone grid, I call RefreshEdit after the loop so the open editor reloads from the cell's real value. I can't do the same on the preview, because its first cell is a tick box, which has no text editor to reload, and Mono's RefreshEdit throws there. So for the preview I use CancelEdit, which drops the pending edit without committing. On .NET no edit has begun at that point, so I expect both calls to do nothing. I'll explain all of this once in Grid()'s doc comment and point the two call sites to it. The settings rules grid has the same fill pattern and needs the same RefreshEdit.

The tests should move the current cell away from the first row, as a person clicking elsewhere would, and then check that the zone names survive. For the preview they should also read column 0 and expect every box still ticked, "True,True,True". The comment in the Tick helper about Mono starting a tick box's edit unticked no longer applies and should go.